The keyword search settings class exposes its values under generic names: Limit, Label and Level. Really they are the number of Ameba IDs to fetch, the search keyword, and the search mode, where 1 or more means newest-first. Anyone reading the dialog or the crawler code has to guess what "Label" or "Level" means. The properties and their backing fields should carry names that say what they hold. The saved keyword.txt format, the defaults and the load and save behaviour must stay exactly as they are, so existing settings files keep working.

KeywordSettings keeps three values in fields named limit, label and level, exposed as Limit, Label and Level. The constructor defaults them to 100, an empty string and 0. Load parses a tab-separated line: the first field is trimmed and parsed as an int, the second is taken untrimmed, and the third is trimmed and parsed. Save writes the same three values, each followed by a tab, in Shift-JIS (code page 932). The dialog shows what these values really are. Limit feeds the ID count combo box, Label fills txtKeyword, and Level of 1 or more selects the newest-first option. So the names describe nothing, and only the dialog code shows the meaning.

I am renaming the fields and properties to maxIdCount/MaxIdCount, keyword/Keyword and searchMode/SearchMode, and updating the inline comments to match. This is a pure rename. I am not changing the file layout, the field order, the trimming rules or the defaults, because keyword.txt files already on disk must read back the same. The existing caveats still apply and only need rewording. The keyword must not contain a tab. If the third field fails to parse, the first two values have already been overwritten and Load returns false. I leave that partial-update behaviour alone, since changing it is outside a rename.

Every caller has to follow. The dialog's load code reads MaxIdCount, Keyword and SearchMode, and btnSet_Click writes them back. The dialog also has its own MaxIdCount constant for clamping, so it ends up comparing this.settings.MaxIdCount against MaxIdCount. That reads a little oddly but is unambiguous. The browser's settings field is probably being renamed at the same time: the test now looks it up by reflection as moKeywordSettings. Any other readers of the old properties, such as the crawler that switches to the latest tab, still need a search to catch them. A similar rename of the Timing members in the scheduling code travels alongside but is independent.

Tests should confirm the round trip is unchanged. After the dialog applies "cats" with the latest mode selected, the browser's settings must report Keyword "cats" and SearchMode 1, miLimitcount must be 42, and a freshly constructed KeywordSettings must load "cats" back from the file.